Several local variable names in the dragon code say the wrong thing. The dragon's fireball is held in a variable called `project`. The reward for destroying a fireball is called `gold_reward`, yet it is computed from the level's base focus and is passed on as a player reward. These names mislead anyone reading or changing the code. Rename them so they describe what they hold, with no change in behaviour.

In the dragon's attack path, the result of `ProjectileManager.CreateDragonProjectile(type, from, to, 0.4f)` is stored in `project`. It is then null-checked, added to the scene and to `mTargetList`, slowed through its `EffectSettings` by halving `MoveSpeed`, and tracked in `mDragonProjectiles`. `project` reads like a truncation or a different concept, so I'll call it `projectile`. In the fireball-destroyed handler, the reward is 15% of `LevelManager.GetLevelBaseFocus(LevelManager.PlayerLevel)` and is passed to `GameManager.Instance.NotifyPlayerReward`. The comment already says it pays focus, so `gold_reward` contradicts both the comment and the source of the value. It becomes `focus_reward`.

Both names are locals, so the renames have no effect outside these methods and no callers need updating. Every use inside the block has to change together, including the null check, both GameManager calls, the `mOwner` lookup and the list add. Otherwise it won't compile. I'm deliberately not touching the 0.4f, the 0.5f speed factor or the 0.15f reward factor. This is a naming cleanup, and similar cleanups are happening in GameManager and other files at the same time. No new test is needed. The existing behaviour should simply hold: the projectile is still registered, slowed and tracked, and the reward amount is unchanged. A successful build plus a quick dragon encounter confirms that.